Keeping the current scene drawn under the one it opens can only be done from code today. A scene's navigation button should be able to request this from the scene file, so that the scene it opens from stays visible and its controls stay registered.

Today the test reaches a stay-visible stack by calling SceneSteps.Open with the flag set to true for "nav_b.xml". So the behaviour is only reachable programmatically. A real scene gets its next scene from a NavButtonBehavior on a button, and that behaviour probably has no way to carry the flag. I want the flag to be a property of the nav button, read from the scene XML and passed through when the button opens its target. That is better than only adding more code-side overloads, because designers edit scene files, not scene-manager calls.

For the test, nav_a.xml's OK button needs the attribute. Pressing Enter should then open NavB. I'll check that the new top is named "NavB", that below stays Renderable, and that below's "Title" child is still IsRegistered, meaning it was not unloaded. Below must not be Focused, since input belongs to the top only. The parser and the behaviour class still need a look.